The shop's magic trade popup offers two choices, one on each side, and nothing currently checks how it responds to input. Moving focus left or right should wrap around. Confirming, or clicking either choice directly, must run that choice's own action. A regression that swaps or drops the actions would silently trade the wrong spell, so this behaviour needs to be locked in.

The popup is shown through `Show` with two labels and a positive and a negative callback. Its input is handled in `UpdateCotroller`, which reads `InputManager.Instance.Down`. The name is oddly spelled, but it is the existing entry point, so I call it as is. I don't plan to change production code. What's missing is a test in this area that exercises the controller end to end. A test is better than inspecting the view, because the bug that matters is a mismatch between which slot has focus and which callback fires.

The test builds a bare controller with a view, two `Text` objects and an empty `cursorParentList`. It feeds TOP, LEFT, DECIDE, RIGHT, DECIDE one frame at a time, clearing `Down` after each so nothing leaks between frames or into other tests. TOP should be ignored. Focus probably starts on the left, positive choice, so LEFT has to wrap to the right and RIGHT has to wrap back. The test also calls `onClickCallback` on `slot.Items[1]` and `slot.Items[0]` directly, which ties each slot to its own action. It then asserts the exact sequence: negative, positive, negative, positive.